When the last chapter of a maintenance workflow finishes, chapters whose checklist items were answered "N/A" are not treated as finished. They stay open, and the workflow may not notice that the last chapter is done. An N/A answer should count as finished, just like a pass, so the chapter view closes correctly.

When exactly one inactive chapter remains, the code checks whether any chapter with mandatory items has a Result of Passed or Skipped. If one does, it closes every chapter that has no mandatory items or has one of those two results. The checklist activities map their N/A option to ExecutorResult.NotAvailable and their pass and fail options to Passed and Failed. Skipped is probably not what an N/A answer produces, so an N/A chapter never matches. I will check Skipped's remaining uses before deciding whether it is obsolete. The fix is to test for NotAvailable instead of Skipped.

I could keep Skipped and add NotAvailable beside it. But the result names are being aligned across activities, and Skipped no longer matches what the checklists report. The "finished" check and the "close" check must use the same condition, or a chapter could trigger closing without being closed itself. Failed chapters should still stay open, and chapters without items still always close.

Tests should pin down:
- A NotAvailable chapter counts as finished and gets closed.
- A Failed chapter stays open.
- Nothing changes when InactiveChapters.Count is not 1.